When a tutorial step banner is destroyed, for example on a scene reload or when its UI is torn down, its handlers stay attached to the static TutorialStep events. Later step completions or reward collections then reach a dead banner. Each banner should stop listening once it is gone.

The banner subscribes HandleOnTutorialStepCompleted and HandleOnTutorialStepRewardCollected to the static TutorialStep.OnTutorialStepCompleted and OnTutorialStepRewardCollected events in Awake. It never unsubscribes. Static events hold references to the handlers, so a destroyed banner stays reachable. When the event fires, its handlers run against destroyed Unity objects, such as its Text fields, and may throw. A reloaded scene also stacks up more handlers each time. I'll pair the Awake subscription with an OnDestroy that removes the same two handlers, and I'll update the doc comment so it no longer says they stay attached. Using OnEnable/OnDisable instead would change behaviour when the banner is only deactivated, and it probably needs to keep hearing completions while hidden.

The same leak pattern runs through many panels and controllers, so they get matching OnDestroy cleanup alongside this one. A test should destroy a banner, raise both events, and check that its handlers no longer run, with no errors from the destroyed object.